A vertical transition panel starts offset by the screen width instead of the screen height. In portrait that leaves it inside or near the visible area rather than where MoveOutTop parks it. It should start one screen height above its resting place, consistent with the slides.

In CanvasTransitions the startup code takes the panel's position. For moveVertical it adds Screen.width to y, and otherwise it sets x to -Screen.width. The horizontal case is right, because the left slides use the width. The vertical case mixes up the axes. A vertical panel should start where MoveOutTop leaves it, which in the existing slide table is y 2880 for a panel resting at y 960, so it is one screen height up. Adding the width gives a different y on a portrait screen. The fix is to add Screen.height instead. It stays an offset relative to the resting y, the same way the slides work.

In PopupTests I extend the existing transitions test. It creates a separate GameObject with CanvasTransitions, sets moveVertical to true, and places it at (540, 960, 0). After one frame it asserts y is 2880, next to the existing check that the horizontal panel sits at -Screen.width.